The serial-interface code has local variable names that no longer say what the values are. In the data-storage download path, one name suggests a request number when the value is the telegram length, and the storage offset is just called `idx2`. Elsewhere there are misspellings and copy-pasted names, such as "interlived" and a master-info answer called process data. This makes the telegram-parsing and assembly code hard to review and easy to misread. I want the names to describe the values they hold across the serial interface, with no change in behaviour.

In the download branch, the code builds a two-byte big-endian value from the telegram into `idx2`. It then reads a length and copies the payload, and passes all three to `SetDS`. The first value is clearly the offset into the data storage, so `idx2` is a poor name, especially right next to the running `idx`. In `_processDSDownloadTelegram`, `requestNumber` is filled one of two ways. When `telegram[1] <= 1`, it comes from bytes 2 and 3 and `idx` is set to 4. Otherwise it is `telegram[1]` and `idx` is 2. It is then used to compute `announcedLength` as that value minus `idx` minus 2. This is the total telegram length in its short or extended encoding, not a request number. I am renaming these to `dsOffset` and `telegramLength`.

The other names have the same kind of problem. `actinterlivedtelegram` in the interleave branch is a misspelling, and I am correcting it to `actinterleavedtelegram`. `ispentinginEEPROMoperation` in `_isEEPROMoperationInProgress` should just read `eepromOperationInProgress`. In `_masterInfoTelegram`, the three-byte answer is called `processdatainanswer`, which is probably copied from a process-data handler. It holds the function byte, the master-info byte and the checksum, so `masterinfoanswer` fits. The related code in the other serial-interface files has the same issues:
- the count of function IDs is named as process data;
- `length2` sits next to a parameter called `length` in `FirmwareUpgradeMode_CheckFlashWrite`;
- the WMI loop variable is called `envVar`;
- `stemp` holds the info string;
- `px` holds a CAN frame's data length.

I considered going further, for example pulling the repeated big-endian two-byte reads into a helper, or rewriting the interleave assembly. Both would change control flow in code that talks to hardware, and that makes review much harder. A rename-only pass can be checked almost mechanically: every use of the old name is replaced and nothing else moves. That is the scope I want here. Any structural cleanup can come later, once the names make the intent readable.

The main risk with renames is collision or shadowing. Before choosing `telegramLength` in `_processDSDownloadTelegram`, I need to confirm no other local or field with that name is in scope there. The same check applies in `FirmwareUpgradeMode_CheckFlashWrite`. There the point of the rename is to stop `length2` being confused with the `length` parameter that carries the image size. `_sendGetInfo` is private, but renaming its `ref` parameter from `stemp` to `infoText` would break any caller that passes it as a named argument. The callers still need a look, even though they probably pass it by position. The XML doc `<param>` for that parameter must be updated too, or the documentation build will warn.

Nothing else should change. The checksum calls, array sizes, `Array.Copy` offsets and the `0x80` flag handling all stay exactly as they are. So do the CAN frame `Id`, `Size` and `Flags` assignments. Comments that describe byte positions, such as the one about function IDs starting at byte 2, already match the new names and can stay.

Since behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, the most useful test is one on `_processDSDownloadTelegram` that feeds both length encodings: one with `telegram[1] <= 1` and a two-byte length, and one with a one-byte length. It should check that the computed `announcedLength` and the port number are read from the right positions. A second test should check that the offset reaches `SetDS` in big-endian order. Together these pin the exact arithmetic that the renamed variables now describe.